Adding two TimeCode values gives a result that keeps the left operand's frame rate, even when the left side has no frame rate (zero). For example, a default or empty timecode plus a real one loses the rate. The sum should carry a usable rate whenever either side has one.

Today operator + builds a new TimeCode from the sum of both TotalFrames, always using _left.FrameRate and clearing drop-frame. When the left operand has a zero frame rate, probably from an empty or default-constructed value used as an accumulator, the result also has a zero rate. So summing a list that starts from an empty timecode never picks up a real rate, and anything that later turns frames back into hours, minutes and seconds may fail or give nonsense.

I want a narrow fix. Keep the left rate when it is nonzero, and fall back to _right.FrameRate only when the left is exactly zero. Mismatched nonzero rates keep their current behaviour, and drop-frame is still cleared. If both rates are zero, the result stays zero as before. Operator - has the same left-rate pattern and probably needs a look. Tests should cover zero plus a 25 fps value, 25 plus 30 keeping 25, and zero plus zero.